When a pass is handed from one member to another through the sales status screen's change-member action, the pass's delay (연기) records do not follow it. Opening the pass under its new member shows an empty or incomplete delay history, even though the pass was delayed before the transfer. The delay belongs to the pass, not to the person, so after the handover the new member's pass should still list the same delay entries. Without them, staff cannot see why the pass's dates were shifted.

Changing a pass's member goes through the CS_MEMBER_PAYMENT_UPDATE_MEMBER procedure, called with @UserKey, @PaymentKey, @OldMemberKey and @MemberKey. The pass-modify form, frmMemberPaymentModify2, is opened with the new member key and the payment key, and fills lvMemberDelay from the delay records. My guess is that the delay rows are stored or queried with the member key as well as the payment key. The update procedure moves the payment to the new member, but the delay rows probably still point at the old member, so the list under the new member does not find them. I need to check whether the fix belongs in the procedure, by also repointing the delay rows for that payment, or in the query that loads the delay list.

I lean toward fixing it where the member is changed. Then every screen that reads delays by member stays consistent, instead of only the modify form. Only rows for the given payment key should move. Other passes the old member holds, and their delays, must stay where they are.

The test should copy the real flow. It creates two members, gives a pass to the first, and adds a delay through frmMemberDelayAdd with a tagged name. It then calls the same procedure that ucPaymentList makes when the new member is picked. Finally it opens frmMemberPaymentModify2 for the second member and checks that lvMemberDelay contains a row whose cell text is the tagged delay name. The unique tag keeps the test from matching stale data left by other tests.